In the report code that fills in each employee's StudyTime from aggregated course activity, two local variables have names that are hard to read and say nothing about what they hold: `aggregatedStatisticPlanRelads` and `reaByCourseEmployee`. Rename them so a reader understands right away that they are the per-employee activity lookup and one employee's activity. Behaviour must not change.

The report calls `employeeAggregatedService.FetchAggregatedUsersActivity` with the employee ids from `foundProfileStudyInfo`, the plan ids and the date range. It turns the result into a dictionary keyed by `EmployeeId`. Then, for each item, it tries to look up that employee's `EmployeeAggregatedActivityByCoursesResult`. When one is found, it writes `StudyTime` as total minutes and seconds. The dictionary is named `aggregatedStatisticPlanRelads`, which is garbled and suggests plan relations rather than activity per employee. The out variable is `reaByCourseEmployee`, an unclear abbreviation. The comments nearby already explain the intent well, but the names work against them.

I'll rename the dictionary to `activityByEmployee`, which states its key and value, and the out variable to `employeeActivity`. I'll keep the explicit fully qualified type on the out variable rather than switching to an inline `out var`, so the change stays a pure rename and the existing form is preserved. The `ToDictionary` call, the `TryGetValue` condition and the `"{0:00}:{1:00}"` format expression keep their logic, including minutes that do not wrap at 60 and items with no activity keeping their loaded StudyTime. Both names are locals, so nothing outside this method should need to change. A rebuild should confirm that no other reference to the old names remains, and existing report tests, if any, should pass as before.